The test script's `click` command cannot call a method whose one argument is an enum. For example, `click SocialAPIManager Logout Facebook` fails, so tests have to reach into `SocialAPIManager` directly instead of driving it the way a button would. I want `click` to accept an enum argument by its name and the help text to say so. A bad argument should print a message rather than crash the run. Logging out should also bring the login popup back to its signed-out state, so a test can check what the player sees after logout.

Today `click` finds a public method with the matching name and parameter count. It converts the argument with `Convert.ChangeType` under the invariant culture. That works for numbers and strings but not for enums: converting a string to an enum type throws `InvalidCastException`. That exception is not in the command's `catch` filter, which covers only `IndexOutOfRangeException`, `FormatException`, `ArgumentException` and `InvalidOperationException`. So the error escapes instead of being printed. The logout test works around this by subscribing to `OnLogout` and calling `Logout(SocialProvider.Facebook)` itself.

I'll check `ParameterType.IsEnum` and use `Enum.Parse` for enums, keeping `ChangeType` for everything else. A general converter would be more than this needs. `Enum.Parse` here is case-sensitive, and an unknown name throws `ArgumentException`, which the filter already prints. I'll add `InvalidCastException` to the filter so other types `ChangeType` can't handle also give a message.

While in this file I'll fix `collide`/`leave` too. They resolve the first name inside the `Engine.Frame` lambda, so a bad name there probably fails during the frame, outside the `catch`. I'll look both objects up before queuing the frame.

Elsewhere, `SocialPopup` subscribes to `OnInit` and `OnLogin` but not `OnLogout`, so the popup never reacts to a logout. It needs an `OnLogout` handler that shows the popup with the inverse of the flag.

The logout test should run `click SocialAPIManager Logout Facebook` and then assert two things: `FB.IsLoggedIn` is false and `LoginPopup/SignedOut` is shown. That covers both the enum parsing and the new popup wiring in one script step.